The main form cannot be built or opened because the toolbar image list reads its images from a resource entry that does not exist. The form should load and the toolbar should work, even though its buttons have no proper icons for now.

Today `InitializeComponent` sets `imgLstToolbar.ImageStream` from `resources.GetObject("imgLstToolbar.ImageStream")`. That entry is absent, so the image list gets no stream and form construction breaks. The `SetKeyName` calls that follow name images by index (0 for "imtPrintSetup.bmp", 1 for "imgAutoScale.bmp", and so on). `SetKeyName` fails on an index past the end of the list, so the list must be filled before those calls run. I could rebuild the resource stream, but the bitmaps are not available. The lightest fix is to add 16 blank 16×16 bitmaps in a loop. That keeps every index and key, and keeps the `TransparentColor` setting. Toolbar buttons that refer to images by index or key keep working; they just show empty icons.

The count has to cover the highest `SetKeyName` index, so I need to check that the last one is 15. I also need to confirm that `ImageSize` fits 16×16, or the bitmaps get scaled. A test should construct the form without an exception and check that `imgLstToolbar.Images.Count` is 16 with the keys in place. The other new dialogs likely address other missing pieces.